The minesweeper tests never touch the game as a player reaches it. Each test builds its own fake panel: a bare TigerMinesweeperGameManager, a disabled GameManager, an AudioManager, and blank face sprites set by reflection. So they cannot catch breakage in opening the game from its back-yard object, in the scene's wiring or art, or in the face button.

The tests should run against the booted restaurant scene and open the minesweeper the way a player does. They should check that the face shows the right state, that a lost game can be restarted through the face, and that no errors are logged along the way.

Today each minesweeper test calls a static Open. It resets TestEnv and seeds Random with 5. It creates a disabled GameManager and an AudioManager, and builds a hidden GameObject named "LittleGameTigerMines" carrying TigerMinesweeperGameManager. It then sets lstFaces on the TigerMinesFace with one blank Sprite per EM_Face and activates the panel. That setup works, but it stands in for the scene. Whatever links the back-yard object to the panel, and whatever the real UIManager instance holds, is never exercised. Because the face sprites are blank and unnamed, the tests cannot tell Normal from Dead from Win.

The other mini-game suites (tetris, sheep match, screw puzzle) are moving onto a shared RestaurantScene base. It gives them Boot, Find, Panel, M, Click by field name, and NoErrors, and each opens its game by sending OnMouseUp to the park object. Minesweeper should match. Its test class will derive from RestaurantScene. Open will call Boot, reseed Random with 5, send OnMouseUp to Find<ParkTigerMines>().gameObject, step the loop, and return Panel<TigerMinesweeperGameManager>(UIManager.Instance.LittleGameTigerMines). Open stops being static because Boot belongs to the instance. A static import of TestEnv lets me drop the TestEnv. prefixes.

The seed must be set after Boot and before the click. Boot likely consumes random numbers itself, and the board is probably laid out when the panel opens, so seeding after the open would give a different board. The mine count of 10 is still asserted, but a change in layout would not show up there.

With real art, the face sprite's name can serve as the state check. A small Face helper will read the Image sprite on the face object, and I compare its name to nameof(EM_Face.Normal), Dead and Win. This relies on the scene's sprites being named after the enum values. I need to confirm that in the scene before relying on it; if they differ, these asserts will fail right away rather than pass wrongly.

Booting the scene for every test is slower, so I'll fold the old empty-cell test into the win test. One test opens an empty cell and checks that every cell within one step of it is revealed, with no mine revealed. It then opens the remaining safe cells and expects game over, the Win face, and MaxTigerMinesPass at 1. The loss test clicks a mine and expects game over, every mine image shown, the Dead face, and MaxTigerMinesPass still 0. It then clicks "faceBtn" and checks that the game is no longer over and no cell is revealed. That is the restart path, which the tests never covered. The flag test keeps its checks: flagging drops the counter to "9", a left click on a flagged cell does not reveal it, and unflagging brings it back to "10". Cells shrinks to a one-line Range over 81 indices.

Every test ends with NoErrors, so an exception or error log raised during scene wiring fails the test even when the gameplay asserts pass. The ParkTigerMines object and the LittleGameTigerMines field on UIManager probably exist already, but I still need to check both, along with the Panel helper's contract, when I write this.